When recording the authority's result for a transport document goes wrong, the failure is sometimes not reported. This happens for a failed insert and for an unmapped document number. Any outcome other than success should add the helper's detail to the report line and mark the task as failed, so that no unrecorded result goes unnoticed.

Right now the call site that stores the error description with " (Comunicado por SAFT)" checks whether ProcessResultDocMovementUpdate returns EnumStatusCode.Error. Only then does it append sTaskReportMessage to oReportMessage.Message and set eSc to Error. The helper is changing in the other file. It now wraps its work in a try/catch that returns Error for a malformed DocumentNumber. Per the comment there, a failed insert in UpdateData comes back as Warning, and an unmapped number also counts as a failure. A check that tests for equality with Error would let a Warning through as if it had succeeded.

So I'm inverting the test to != EnumStatusCode.Success. I'm not listing Error and Warning one by one, because that would break again if the helper gains another status. The accepted-document call site in the other file gets the same treatment. A test should make the helper return Warning and check that the report line carries the detail in parentheses and that eSc ends up as Error.